The test scene's SMS phone does not match the real one. After an empty line the story plays an Animator on the speaker's holder, as it does for bubbles, but the SMS message holder has none. So an SMS that follows an empty line cannot be checked for its text. The test scene should have that Animator so the case is covered.

In Scenes, the SMS phone is built as a chain: a plain IncomingMessageHolder node, an SMSBackground node under it, and a Text under that. Bubbles carry an Animator, and the story probably reaches for that component on the holder when it resumes after an empty line. On this phone's holder there is nothing to find, so an Sms line in that spot probably fails or never shows its text. The fix belongs in the scene: I wrap the holder node with Anim so it gets an Animator, then hang SMSBackground and its Text from that.

I keep the Animator disabled. The real phone shows its messages through the states of its AnimationHolder, so an enabled Animator here could get in the way of that path. The test should run an empty line, then a normal line, then an Sms line, then another normal line. It should check two things: SMSBackground.Text shows "S1 Text me.", and the next bubble still shows "R3 Done." That second check shows the story carries on normally after the SMS.